Several query helpers in the business-form code store the result of `QueryData` in a local `DataSet` variable only to return it on the next line. That adds noise without purpose. The helpers should return the query result directly, with identical behavior, so they are shorter and easier to scan.

Two methods here build a select over `GARVODOR_XMGL_BDCYDJB` and `GARVODOR_XMGL_JZYDJB`, filtered on `EnterpriseInfo.NSRDZDAH` and a `state not in(0,1,4,12,14)` clause. Each passes the SQL to `dataservice.QueryData`, assigns the result to a local `ds`, and returns it. The static `Query` helper in the sibling file does the same with `svc.QueryData`. The local is never read, checked or changed, so it only lengthens each method. I return the `QueryData` call directly. This is a purely cosmetic change: the SQL text, the method signatures and the returned object stay the same.

I am not merging the helpers into one shared query routine, even though they are near-duplicates. That would change structure and call sites, which goes beyond a tidy-up. The sibling `Query` helper gets the same edit so the pattern stays consistent. The one edge case is a null or exception coming out of `QueryData`. That still reaches the caller exactly as before, because nothing sat between the call and the return. A test only needs to confirm that each helper still returns whatever `QueryData` gives back for the same SQL.